The WorkForm self-tests read the displayed session page through private alias properties that exist only under each test's own name. One alias points at the active page and another at the main page. They add indirection without meaning and hide which page a check reads. The checks should name those pages directly.

In this partial of WorkForm, the compose self-test sets `page = conversation`. `conversation` is a one-line property, documented as the page under the compose self-test's name, and it just returns `activePage`. The chapter checks in the other partial do the same with `chat => mainPage`. Each alias hides which page the test actually drives: active versus main. That distinction matters when a thread or a session is selected. I'll use `activePage` directly at the one call site and delete the property. Keeping the alias and only renaming it would still leave an extra name for the same thing.

The chapter checks need the same treatment. Every `chat.` use becomes `mainPage.`, covering Chapters, FindInConversation, Width/Height, DrawToBitmap and AllEntries, and the `chat` property goes. That file also swaps `ResetAsync` for `RefreshAsync`, so I should confirm `RefreshAsync` is the intended reset before and after the checks. Behaviour should not change. A rebuild plus rerunning both self-tests should show the same PASS/FAIL log.